The configuration screen is being moved to a form named KonfigureraForm, and MdiKonfigureraForm is going away. The main window still opens the old form, both from its open-configuration command and after the user answers Yes to the prompt. Both paths should open the new configuration form inside the main window, the same way as before.

In the main window, OpenKonfigureraForm and a second branch that runs when DialogResult is Yes after a RadMessageBox prompt do the same thing. Each calls IsFormAlreadyOpen with the configuration form's type and casts the result. If nothing is found, each creates the form as a non-top-level MDI child, docked to fill, and shows it. Otherwise the else branch handles the open instance. Both still refer to MdiKonfigureraForm. Once the configuration screen is KonfigureraForm, these references need to point at it, or the old type stays in use.

The smallest fix is to change the type in both the lookup and the construction. The typeof and the cast must name the same type. If they don't, the lookup never finds an open instance and a duplicate gets opened, or the cast fails. I'll leave the MDI setup and the else branches as they are. I could factor the two copies into one helper, but that is separate work. I still need to check that KonfigureraForm can act as an MDI child (TopLevel false) and that nothing else references the old type. A test should open the configuration form twice and confirm that only one instance exists.